Revising a case receipt has two problems. If a receipt fee points to a case fee that isn't on the case, perhaps because it was removed or its ID is missing, the revise flow throws a null reference error and never finishes. Also, when the user starts an NSF or un-NSF revision and then declines to post at the confirmation step, the payment keeps the bounced-check flags anyway, so it looks changed even though nothing was posted. Revising should tolerate orphaned receipt fees, and cancelling should leave the payment as it was.

Right now the revise method sets the NSF-related flags on SelectedReceiptPayment before it builds the entity. For an NSF it sets NSF to true, and the un-NSF path does the equivalent. Those flags have to be in place first so the posted revision carries them. After that it asks ContinuePost(entity), and if the answer is no it simply returns. Nothing puts NSF or ProcessNSFOrUnNSFCheck back, so a cancelled revision leaves the payment mutated in memory, and the UI probably shows it as bounced.

The crashes have one cause. In several places the code takes SelectedCase.CaseFees.FirstOrDefault(t => t.Id == crf.CaseFeeId.GetValueOrDefault()) and dereferences the result directly. There are four such spots: the loop that records AmountBeforeRevising, the MarkFeeUnOverriden loop, the else branch that restores QuantityTotal, and the final OnTotalFeesChange loop. The existing comment even admits the first one throws when the CaseFeeId has no match. A receipt fee whose case fee is gone, or whose CaseFeeId is null and so defaults to an ID that doesn't exist, takes down the whole operation.

For the flags, I'd rather keep the set-before-build ordering than move it, because the comment says the entity depends on the flags already being on the payment. So I'll snapshot NSF and ProcessNSFOrUnNSFCheck just before mutating them, and only when nsf or unnsf is true. On the decline path I'll restore both values before returning. A small PaymentInformation instance is an easy holder for the two values, and leaving it null when no NSF work happens makes the restore condition obvious. Cloning the whole payment or re-fetching it would be heavier and could discard other in-memory state. I'm only restoring on decline. The failure behaviour after a confirmed post is a separate question, and I'm not changing it here.

For the lookups, skipping orphaned receipt fees is the right behaviour. There is no case fee to snapshot, unmark, restore or notify, so there is nothing meaningful to do for them. In the loops where I read and then write the fee, I'll look it up once into a local, which also saves a repeated scan. The one-shot calls can use the null-conditional operator. One subtlety: when the case fee is missing, AmountBeforeRevising is never assigned and stays at whatever default or prior value it had. That is harmless, because the restore branch is also guarded on the case fee being non-null, so that stale value is never written anywhere.

Everything else stays as it is. UpdateCaseFees, UpdateCaseFeesTotal, UpdateReceiptAmount and FlagPartyEscrowToReload are called exactly as before, and the comments need updating to describe the new behaviour rather than the throw.

Tests should cover these cases:
- Set up a case receipt with one fee whose CaseFeeId matches no case fee, run the revise on both the success and restore paths, and check that nothing throws and the matching fees still behave as before.
- Start an NSF revision on a payment with NSF false, have ContinuePost return false, and assert that NSF and ProcessNSFOrUnNSFCheck are back to their original values.
- Do the same starting from an already-NSF payment for the un-NSF case.
- Check that a non-NSF revise that is declined leaves the payment flags untouched.